When an internal oscilloscope recording is cancelled or times out while data is still arriving, TakeOscillogram waits for the oscillogram until the drive stops transferring. If no oscillogram can be built from the recording, for example because a channel shows a signal the database lacks, that wait can run much longer than a recording should. The call should end within a recording's time limit and return null, even when no oscillogram ever comes.

Both the cancellation path and the timeout path of TakeOscillogram handle a transfer still in flight the same way. If _drive.IsDataTransfer is set, they poll every 50 ms until IsOscillogramReady() is true or the transfer flag clears. That loop assumes a finished transfer always yields an oscillogram, or at least that the flag drops soon after. When building the oscillogram fails, nothing marks it ready, so the caller's only exit is the transfer flag. The call then ends on the drive's schedule instead of within a known limit. I'd rather not trust that flag to end the wait.

My plan is to bound the wait with a Stopwatch against the existing Timeout constant, the 14000 ms already used as the recording wait for the overload without a token. I'll update its doc comment to say it now also caps this drain wait. The loop will stop when the oscillogram is ready or once that much time has passed. I'll make the same change in both branches and note why.

A wait capped at about one recording's length could still sit on top of a nearly full timeout window. So the cancel-while-receiving test gets a more generous outer bound, and its name should describe ending within a recording's time rather than when the transfer ends. The test should still assert a null result and that Stopmnt is the last command sent.